The sync tests only run against a dummy sync service that is planted by hand. Because of that, the path where boot signs in with Google Play, merges another device's cloud save, uploads the result and loads the level is never tested. The tests should drive the real Google Play sync service against a per-test cloud save, and each test should start from a clean state, as a fresh program launch does.

Today `Fresh.Start` makes a fresh temp folder, points `EngineHost.PersistentDataPath` at it, and clears `GameState._gameState` and `LevelLoader.currentVariantSceneName`. The sync manager's static `syncService` is reset separately, by a constructor and `Dispose` in `SyncTests`. Now the tests go through `GameStateSyncManager.Initialize` and the Google Play service. That service keeps its own statics, `authenticated` and `initialized`, which would leak from one test into the next. Its saved games would also land in one shared place. So I reset all of these in `Fresh.Start` rather than in one test class. Every test that boots then starts clean, and the `IDisposable` plumbing in `SyncTests` can go.

I give `PlayGamesPlatform.SavedGamesFolder` its own folder per test, named after the data folder with a "-saved-games" suffix. This keeps the cloud save apart from `GameState.omj`. A test can then write another device's save there, or check that nothing was uploaded after a refused sign-in. `RefuseSignIn` probably also needs a reset per test, and I still need to check where that happens. The tests should pin down three things. A further cloud save wins on boot and loads its level. It is uploaded again with newer ticks. A refused sign-in leaves no cloud file.